The plugin editor control still carries designer-default and confusing names. Its plugin drop-down is called comboBox1. Its constructor takes parameters named TabIndex and IconIndex, which differ from the fields tabIndex and iconIndex only by case, and TabIndex also matches the inherited Control.TabIndex property. This makes the code hard to read and easy to get wrong. The other icon editor controls have the same constructor naming problem. I want clear, consistent names across these editors, with no change to behaviour or layout, so the code is easier to maintain.

Today the IconPlugin user control declares its plugin selector as comboBox1, the Windows Forms designer default. It creates it in InitializeComponent, sets DropDownList style, location (76, 32), size (266, 21) and TabIndex 25, and adds it to Controls. The constructor's parameters are named TabIndex and IconIndex and are copied into the fields tabIndex and iconIndex before RefreshContents runs. The assignment itself works. But a reader has to notice the capitalisation to tell parameter from field. TabIndex also shadows the Control.TabIndex property inside the constructor, so a slip in case would quietly read or write the wrong thing.

I'll rename comboBox1 to comboPlugin everywhere it appears: the field, the construction, the designer comment block, the Name string and the Controls.Add call. Setting Name to "comboPlugin" keeps the runtime name in step with the field. The constructor parameters become tab_Index and icon_Index. That follows the icon_Config style the constructor already uses for its first parameter, and it removes the clash with the inherited property. I'm keeping the fields tabIndex and iconIndex as they are, because other members of the control probably read them, and renaming them would widen the change for no gain.

The same constructor pattern exists in IconImage, IconApp, IconPlayer and IconConfigEdit, so I'll rename their parameters the same way. In IconConfigEdit the switch, the sub-editor constructor calls and the comment about the indexes need to use the new names too. While I'm in the other editors I'll tidy a few small things: meaningless locals like str, fff and oFrm get real names, and magic values like (char)8 and index 3 are replaced with named equivalents. I still need to search the project for any other reference to comboBox1 on IconPlugin, and for callers that pass these constructor arguments by name, because a named argument would break when the parameters are renamed.

Nothing about behaviour should change. Location, size, style and tab order of the combo stay identical, and the indexes still reach the fields before RefreshContents. A test should check that building each editor through IconConfigEdit for each icon type still shows the right editor bound to the right tab and icon. It should also check that the plugin editor's combo is found under the name "comboPlugin".